The cooking stage's clock can trigger "Kuso" events, and the stage has a pause button, but none of this is checked. When the event is the two singing parrots, they should ask for money and stop the game. If the player refuses, they leave after their show and no money changes hands. When the event is the forklift, it should set down a gift that opens by itself into the gift card canvas. Pausing should freeze the countdown, and resuming should let it run again. I want this behaviour covered so regressions are caught.

The clock and card tests currently build a stage with StageScene.Build and step frames through Host. They check things like the card picked at the end of the countdown and the bill score. Nothing in that suite sets stage.Loader.kusoTypeIndex. Nothing exercises CookingTimePause either, so two visible parts of the clock's behaviour go unchecked. I will add the tests to this suite, next to the other clock tests.

For the Kuso events I need the prefabs the stage loads at runtime. The parrots load from "Cooking/Prefab/Kuso/Parrot_A" and "Parrot_B", the stacker from "MainMenu/Prefab/Transportation/Gift_Stacker", and the canvas from "Common/Prefab/UI/Canvas_UI_Gift". I register each with Host.RegisterAsset. The main trap is that a bare GameObject is live as soon as it is created. A Kuso_ParrotControl made that way would already be in the scene before the event fires. That would break the count of exactly two parrots and the check that they are gone afterwards. So I need a small helper that parents each template under an inactive holder, the way a real prefab stays dormant until it is instantiated. Deactivating the template itself is the obvious alternative, but the instantiated copies would then probably come out inactive, so I prefer the holder.

The stacker needs enough wiring for StackerControl to run: an Animator in AnimCtrl, six SpriteRenderers in Body, and two MovePos points. Its GiftBox must also be a kept template with a SpriteRenderer and a GiftControl. I am inferring these needs from the fields it exposes. If StackerControl touches anything else, the setup will fail loudly through Host.Errors. I build the minimum rather than a full prefab so the test stays readable.

I make it one theory with 10002 and 10003, because setup is shared and registering both sets of assets is harmless. In the parrot case I wait up to 70 for Time.timeScale to reach 0. I then assert two parrots exist and decline through stage.Manager.Kuso_Ask_N. The parrots should be gone within 6, and BillScore should stay at 0. In the stacker case I wait up to 90 for "Canvas_UI_Gift(Clone)". I also assert no GiftControl remains, which pins down that the box opened itself and was removed. The bounds are generous on purpose, since the event time depends on the clock. Every case ends by asserting Host.Errors is empty.

For pause, I build a Button carrying CookingTimePause with PauseTime on its onClick, and a second Button wired to ReturnPlay. I invoke onClick rather than calling the methods directly, so the test mirrors how the scene wires it. After pausing, stage.Timer.TimeNow must not move across Host.Run(3). After play, it must drop by between 2 and 4. The range allows for where whole-second ticks fall against frame boundaries, and it still shows the clock genuinely resumed.

The test cares about outcomes only: the game stops for the parrots, no payment is taken on refusal, the gift canvas appears with no leftover box, and the countdown freezes and then resumes. It should not depend on animation timing beyond the wait bounds. That keeps it from breaking when the shows are retimed.